The hook and orig delegate types for the WorldGen event-args hook classes, such as the chandeliers, boulder-solidity, wall-drop and rainbow-moss ones and their OriginalMethodDelegate classes, are declared inline next to the events in each class's own file. Every class repeats the same delegate boilerplate in its own layout and with its own comments, so the classes are hard to keep consistent. The delegate shapes should be declared in one consistent place. Each event must keep the same public name and handler signature, so existing subscribers compile and behave exactly as before.

Today the chandeliers event-args hook class, GetItemDrop_ChandeliersEventArgs, is a plain static class. It declares everything itself: orig_ctor, hook_ctor and the ctor event. Its nested OriginalMethodDelegate class does the same for the delegate constructor, Invoke, BeginInvoke and EndInvoke. Every hook_X takes the matching orig_X first, then self, then the member's own parameters, and every one is marked EditorBrowsable Never. The sibling classes for boulder solidity, wall drops and rainbow moss repeat this pattern. Each orders the declarations differently, writes IntPtr in some places and nint in others, and uses its own comment wording. Keeping that in step across many files is the maintenance problem.

The events stay where they are. Their add and remove accessors, which pass the hook_X types to HookEndpointManager, remain in the existing classes. So the delegate types can only move if the class they move to is the same class. That means making GetItemDrop_ChandeliersEventArgs and its nested OriginalMethodDelegate partial, so a separate part can supply the hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke declarations together with orig_BeginInvoke and orig_EndInvoke. In this file I keep orig_ctor for both classes and orig_Invoke, and drop the rest. SetBoulderSolidityEventArgs and its OriginalMethodDelegate need the same partial treatment. The rainbow-moss class is already partial, so it only loses its declarations.

I could instead fully qualify the delegate names everywhere, or share a generic delegate shape across classes. Neither fits. The events' signatures reference these nested names, and subscribers write handlers against them, for example WorldGen.GetItemDrop_ChandeliersEventArgs.OriginalMethodDelegate.hook_Invoke. Renaming or generalising them would break callers. A partial class keeps every fully qualified name identical and only changes where the declaration lives.

There are edge cases. Every delegate I remove here must be declared exactly once in the other part. A missing one means the event accessors fail to resolve. A duplicate means a conflicting definition. Signatures must stay exact: the parameter order orig, self, then member parameters; the @object naming; and the return types, which are int for Invoke and EndInvoke, IAsyncResult for BeginInvoke and void for the constructors. nint and IntPtr are the same type, so unifying on one spelling changes no signature. EditorBrowsable Never should carry over so nothing new shows up in IntelliSense. The useful comments from the removed declarations are worth carrying over too, for example that a handler's return value replaces Invoke's result for the caller.

Outside this file, the same move applies to the boulder-solidity, wall-drop and rainbow-moss classes, and probably to the other event-args classes that follow the pattern. Each of those classes, and each nested OriginalMethodDelegate, has to be partial in every part that declares it. The generator or template that writes these files probably needs updating as well, or the next regeneration puts the inline declarations back and duplicates them. I still need to check that.

For tests, the first bar is that the project compiles with no missing or duplicate delegate types. Beyond that, a reflection test should check three things. Each of these nested classes has exactly one hook_X and one orig_X for every hookable member. Each hook_X's first parameter is the matching orig_X. The event handler types are unchanged. A behavioural check should attach a handler to the OriginalMethodDelegate Invoke event and invoke a delegate instance. It should confirm the handler runs, that calling orig reaches the original body, and that removing the same handler instance detaches it.